The partial class ScreenShareServer is hard to read and easy to get wrong. Some type names are fully qualified even though the short names would work. The connection-slot semaphores are built from a bare 256, while named limits for main and audio connections already exist. The element names of the image-transfer dictionary key don't describe what the key actually holds. A comment near the rooms lock explains a language rule rather than this code. I want this tidied so names and limits are consistent and self-describing, with no change in behaviour, so later edits to limits or transfer tracking don't drift apart.

Several static fields in this part of ScreenShareServer spell types out in full: FsRdpLicensing.LicenseSecurityPolicy and ValraLor.WebGateway.WebViewerCommunicationGrantStore. The other partial files use the same long style, for example ValraLor.FileLogger, ValraLor.Transcription.* and System.Text.Encoding. I'll shorten these to the plain type names to match the rest of the file. Each short name has to resolve without ambiguity, so I still need to check the using directives across the partial class. If a type name clashes with another namespace, the short form won't compile, and the build will show that.

mainConnectionSlots and audioConnectionSlots are each constructed with a literal 256 for both the initial and the maximum count. MAX_MAIN_CONNECTIONS and MAX_AUDIO_CONNECTIONS are already declared as 256 in another part of the class. The accept loop also logs "limit ({256}) reached" with its own literal. If someone changes the constant later, the semaphore and the log message would silently disagree with it. I'll build each semaphore from its own constant and log that same constant, so each pool's cap lives in one place. The values stay the same, and the pools still don't share a semaphore.

The key of gatewayImageTransfers is a (string, long) tuple whose elements are named CommandId and Offset. From how the per-room byte and count tables work, the key is probably a room id paired with a transfer id, so I'll rename the elements to RoomId and TransferId. The types don't change, so lookups still match. Any code that reads the old names through .CommandId or .Offset has to be updated, and I'll search for those uses. The shared lock gatewayImageTransfersSync stays as it is.

The comment above lock (rooms) says the list isn't thread-safe, then adds a sentence about C# forbidding await inside a lock. I'll keep the part that explains why the lock is there and drop the language lesson. As for testing, this is meant to change no behaviour. The build should pass, the main and audio limits should still reject the 257th concurrent connection in their own pool, the limit log text should still read 256, and image-transfer add and remove should keep the per-room totals consistent.